Texture export can read PNG files but has no way to write one. Decoded textures sit in memory as BGRA pixels, and nothing turns them into a standard PNG that image viewers and editors can open. I want a way to take a BGRA buffer with a given width and height and get back the bytes of a valid 8-bit RGBA PNG. Colors must come out correctly, with no red/blue swap, and every chunk must pass the checks strict decoders make. The output should also be reasonably compact, since exported textures can be large.

Today TextureExport only decodes PNG. The reader rejects bad signatures, truncated chunks, a missing IHDR, bit depths other than 8, interlacing, unsupported color types and oversized images. So the pieces a writer needs are probably already here: the signature bytes, the per-row filter routine, zlib compression and a CRC-32 helper. I still need to confirm that ApplyFilter fills the output row and returns a residual sum I can compare, and that ZlibCompress produces a full zlib stream with header and Adler-32 trailer, not raw deflate.

I'll write the encoder by hand instead of pulling in an imaging library. That keeps the format logic in one place and lets the existing reader check the writer. For each row I swap B and R into a scratch buffer, then try all five filter types with 4 bytes per pixel. I keep the one with the smallest residual sum, which is the usual minimum-sum heuristic and does much better than always using filter None. The comparison is strict, so on a tie the lower filter index wins. The previous-row buffer starts as zeros, which is what the spec assumes above the first row, and I swap the current and previous buffers after each row. All filtered rows go into one IDAT.

Each chunk is written as the big-endian length, the four-byte type, the body, and then a CRC over type and body only, not the length. IHDR sets bit depth 8 and color type 6, and leaves compression, filter and interlace at 0. IEND has an empty body. The method does not guard against a zero width or height, which IHDR does not allow, or against a BGRA span shorter than width × height × 4. Callers probably never pass either, but it is worth a look.

Elsewhere, TextureResource writes offset 20 of its header. For block formats it should keep the first level's byte size, but for non-block formats it should hold the row pitch (RGBA8 at 8 wide gives 32). That belongs with this export work. Tests should round-trip a small non-square image through ToPng and the existing reader, check the B/R swap on a pixel, check each chunk's CRC, and pin the pitch value at offset 20.